The tests give no coverage of how the console starts the product's Windows services or of what happens to the database the first time the product starts. A regression in either would go unnoticed. I want tests that pin down four things. Starting the server service reports that it started and leaves it running. Starting it again is harmless. A service set to disabled is refused with the product's own error. An unknown service name fails clearly. The first-start setup must mark the database as initialized, record when that happened and fill in the public key.

The services test class covers only a small nested-collection case today: it visits entries, removes the inner one and checks that the outer one is no longer set. Nothing exercises `ServicesHelper.StartService` or `DataSetup.InitializeDatabase`. Both run at install and start time, where a break is costly and hard to reproduce by hand. I'll add two facts to this class and bring in `System.ServiceProcess` for `ServiceStartMode` and `ServiceControllerStatus`.

For the service test, I point `ServiceManager.Folder` at a fresh GUID-named folder under the temp path so no state leaks between runs. I install `ServicesHelper.ServerServiceName` as Manual and `IISServiceName` as Disabled. Then I start the server through the controller overload, collecting messages into a list. The checks are that the controller reports Running and that the last message is "Started: " plus the service name. The parameterless `StartService()` is called next, on a service that is already running, and should simply not throw. Starting the disabled IIS service must throw `BaseException`. An unknown name such as "NoSuchService" must throw `ApplicationException`, so the two failure kinds stay distinguishable.

For first start, I call `TestHost.Start()` and then `DataSetup.Bootstrap` with the flags the test host needs. The installer sets the first admin password before initialization runs, so I set `Auth.AdminUserPassword` the same way before calling `InitializeDatabase(true)`. The assertions read `GlobalSettings.Current`: `Setup.Initialized` is true, `Setup.Date` has a value, and `General.RsaPublicKey` is not empty. Whether other tests in the run share these global settings still needs a look.